The reinforcement diagram marks points as in error, but those marks are wrong. The check that compares the computed steel area with the provided left or right steel is being asked about the plot's level, not the element's actual position. The in-error markers should reflect the provided steel at each point's real Z coordinate, so users can trust them.

Inside the loop over items, each point is plotted at a vertical coordinate called `level`. That value is used as the Y of the `OxyPlot.DataPoint` and is also passed to `IsAsInError` along with `diagramLeft` or `diagramRight`. The check looks up the provided steel at a given height, so it needs the item's real position, `item.Z`. `level` is a plotting value and probably differs from `item.Z`, for example through an offset, scaling or flipping for display. When it does, the provided steel is read at the wrong height and points are flagged, or missed, incorrectly. The fix is to pass `item.Z` to `IsAsInError` for both sides. The markers in `inErrorDiagramMax` and `inErrorDiagramMin` should still be placed at `level`, because that is where the curve is drawn.

The negation of `valMax` for the left side stays as it is. A test should build a case where `level` differs from `item.Z` near a change in the provided steel. It should then check that the error flags follow the steel at `item.Z`, on both the left and the right diagram.